The ButtonType class points its TypeConverter and Editor at a design assembly by a fully qualified name. That name is tied to a specific v2.6 assembly name, version and public key token. When the design assembly is rebuilt or renamed, the designer can no longer resolve these types. The references should resolve against the current design assembly without being pinned to one build.

Right now ButtonType carries TypeConverter and Editor attributes whose strings name "Xceed.Editors.v2.6.Design" with Version=2.6.20076.12370 and a fixed PublicKeyToken. The design assembly these types should come from is now called Xceed.Editors.Design. Its version probably doesn't match either, so type lookup in the designer would fail and the property grid would lose its converter and dropdown editor. I could bump the strong name to the new version. But that just moves the break to the next version change. The sibling ButtonType file and one TextBoxArea file already hard-code a different version (3.3.0), and ColumnInfo uses yet another (1.0.5471.0), so that approach clearly drifts.

The fix is to use the short form "TypeName,Xceed.Editors.Design" for both attributes. The same edit goes into the other ButtonType, both TextBoxArea variants and the ColumnInfo types, so every design-time reference resolves the same way. A partial name relies on the loader finding Xceed.Editors.Design at design time, and that still needs a look for strong-named or GAC setups. A test should check that TypeDescriptor.GetConverter on a ButtonType instance yields ButtonTypeConverter when the design assembly is present.